A PvP room fight that the master starts never plays out properly. The client loads the PvP scene when the room's game starts, but the fight does not run as a PvP fight. The server's later game-load message, which carries a value for the fight, is ignored, so the fight is never begun with it. The fight also does not end by time with a winner's summary. Arena (async PvP) entry has the same gap: the current scene is never marked as the kind of fight it is. Room PvP and arena fights both need to start and finish the way the server intends.

When the room game starts, OnPvpStart collects the fighters in seat order into Client.PlayerList, calls Client.DoEnterPVP and loads "PVPScene" in the E_CS_PVP state. OnArenaStart does the same for the arena with DoEnterPVPAsync and E_CS_PVPAsync. Neither sets Client.CurrentScene.Type, so anything that branches on the scene's type probably sees a stale value, such as the town's. The scene code now checks SceneType against GameType.TYPE_PVP before it ends a fight whose time has run out. Nothing registers a handler for S2C_ROOM_GAME_LOAD, so the server's signal that the fight can begin, and the int it sends with it, is dropped.

I plan to set CurrentScene.Type to ESceneType.E_PVP in OnPvpStart and to E_PVPAsync in OnArenaStart. I set it before DoEnterPVP and before the async load, so the type is correct by the time the scene initialises. I also plan to register a PBInt handler for S2C_ROOM_GAME_LOAD that goes through WithScene and calls a SceneControl.PlayPvp with m.int_value. I use WithScene, not a direct FindObjectOfType, because the message can arrive while "PVPScene" is still loading. I expect WithScene defers the call until a SceneControl exists, but I still need to check that. I am not sure exactly what the int value means; it is probably the fight length or a seed. PlayPvp has to read it the same way the server sends it.

A test should pin down the whole room flow. Another player joins and readies, and the master starts. Then the scene loads, the fight runs to a short PvpFightSeconds, ends in the winner's summary, and its card pays the fight's gold only once. A second test should check that arena entry marks the scene as E_PVPAsync, so the room-fight time-out path does not fire there.